The client's main window does not set itself up once it opens. The title does not show the product name and the signed-in user, the service and recycle counters are not filled in, and the periodic status refresh never starts. The station's work state is never requested from the server either. The window should come up showing who is working, with the counters current and the state kept up to date.

The form already has the pieces it needs. There are UpdateServiceWorkingCount and UpdateRecycleWorkingCount, a tmrFullscreen timer with its tmrFullscreen_Tick handler, and a server-status region. What it lacks is a step that uses them when the window starts. I'll add a SetParamsAPP method. It sets the title from LocalSettingHelper.ProductName and ClientContent.CurrentUser?.Name, fills both counters, and calls tmrFullscreen_Tick(null, null) once so the first refresh happens right away instead of one interval later. Then it enables the timer. The null-conditional matters because there may be no current user yet. In that case the title ends in " - " with nothing after it rather than throwing. A second method, LoginSystem, asks ServerService.Instance.ReadStatus() for the station's work state.

The GoodsPicker and PluginInterface usings appear unused here, so I'll drop them. I still need to check that nothing else in the file depends on them. Where these two methods get called from, probably the load handler, also needs a look. A test should check the title text, including when no user is signed in, that the timer is enabled afterwards, and that ReadStatus is called.